Some local names in the config sync and cage-value code make it hard to read. The loops that write and read the `Cost` table use `lv` and `l` as indices, which hides what each dimension of the 4-by-2 array stands for. The arrays holding the tune plugin's `NewValues` are called `mine` in two places, which says nothing about where they come from. Please rename these so the code explains itself, with no change in behaviour, and keep the order in which `Cost` is written to and read from the network stream exactly the same.

The serialization code walks `Cost` with nested loops over `lv` (0 to under 4) and `l` (0 to under 2). The write side calls `WriteValueSafe` on `Cost[lv, l]`, and the read side reads an int `co` into `d.Cost[lv, l]`. From the loop bounds, the first dimension is probably the stat being upgraded and the second the upgrade level. The short names hide that, and since the writer and reader have to stay in step, anyone reading this code needs to see quickly that both sides index the table the same way.

I'm renaming the outer index to `stat` and the inner one to `level`, in both the writer and the reader. I keep the nesting order, the bounds and the index order inside the brackets exactly as they are. The wire format depends on that order, so flipping the loops or the indices would silently break compatibility between peers. I'm choosing not to pull out a shared helper or to change the array's shape. That would be more than a naming cleanup, and keeping it to names means it's easy to check against the serialized layout.

The other vague name is `mine`, which shows up twice. In the method that fills `_cageNamesEn` and `_cageDefault`, it holds the `NewValues` field of the type found by `AccessTools.TypeByName("SolteDorTune058.ItemTune058Plugin")`. There it's used to pick the default value, falling back to `vals[i]` when the array is null or too short. In the method that applies `d.CageValue`, it holds the array from `_fNew`, and the method writes each value back into it next to `vals` and the `Item` caps, setting `changed` whenever a value differs. In both places the array belongs to the tune plugin, not to this code, so I'm calling it `tuneValues`. The null checks and the `i < tuneValues.Length` bounds checks stay exactly as they are.

These are all locals, so nothing outside the method can depend on the names. Reflection here goes by string field names (`NamesEn`, `Values`, `NewValues`), and I'm not touching those strings. I only need to check that no other local in the same scopes already uses `stat`, `level` or `tuneValues`. In the read loop, the lambda-free scope and `co` make a clash unlikely, but I'll still compile to confirm.

No test should be needed for behaviour, since nothing changes. If there is a round-trip test for the network data, it should still show that writing a populated `Cost` and reading it back gives an identical table, element by element. That includes asymmetric values, so that any accidental swap of indices would show up. For cage values, the existing behaviour should still hold. `_cageDefault` takes the tune values when they are present and long enough, and otherwise falls back to `vals`. Applying cage values updates `vals`, the tune array and the caps, and reports `changed` correctly.